The property that reports a worksheet's sheet tab type compares its outline level against constants in a separate holder, `cdm`, whose name and purpose are unclear. The check should depend only on `SheetTabType`, so the stored number and the reported tab type cannot drift apart.

Right now the getter reads `worksheet.OutlineLevel` and compares it in turn to `cdm.TableSheet`, `cdm.GanttSheet` and `cdm.ReportSheet`, returning the matching `SheetTabType`. The comment says any other level falls back to TableSheet. The trouble is that the numbers live in `cdm`, apart from the enum they stand for. Someone reading the code has to go find that holder to learn what each level means, and if the holder and the enum ever disagree, a tab type could be written with one value and read back as another. Casting the enum itself, as in `(int)SheetTabType.TableSheet`, puts the mapping in one place. I prefer that to renaming or documenting `cdm`, because the enum is already the authority this getter returns.

This only keeps behavior the same if each `SheetTabType` member's underlying value equals the matching `cdm` constant, so I still need to check that before relying on it. Whatever writes `OutlineLevel` when a tab type is set probably uses `cdm` as well and should be switched to the enum in the same way. After that, `cdm` may have no remaining users. A test should set each of the three levels and assert the reported type, then check that an unlisted level gives the fallback.